In `EditorSkillOnPlaying.AddSkillObj`, the first parameter is named `gos`. That name suggests an array of GameObjects, but the parameter is an `int[]` of skill ids. Each id is used to build the "TBDSkill" prefab path and the matching "_camera" prefab path. The misleading name makes the method harder to read and easy to misuse. The parameter should be renamed so it says what it holds. Callers and behaviour stay exactly as they are.

Today `AddSkillObj(int[] gos, int roldid)` first destroys its existing children, then clears `skillObjs` and `dic`. It then runs two loops over the array. In each pass it concatenates `SKILL_PREFAB_PATH`, "TBDSkill" and the element, adding ".prefab" in the first loop and "_camera.prefab" in the second. It loads the result through `AssetBundleLoad`, skips nulls, and adds the instance under this GameObject with `NGUITools.AddChild`. So the elements are plainly numeric skill ids, while `gos` reads like "game objects". That is confusing in a method whose main job is to create game objects. I'm renaming the parameter to `skillIds` in the signature and in both loops. That touches the `Length` bounds and the indexed lookups used to build the paths.

C# binds positional arguments by position, so positional callers are unaffected. Anyone calling with a named argument `gos:` would break, so I still need to search for that. I'm leaving `roldid` alone, even though its spelling is unclear, to keep this change to a single concept. The same cleanup is happening nearby: `targetIndex` becomes `targetId` in the preview player, and `val` becomes `battleJson` in the skill editor player. Behaviour must not change at all. A regression check only needs to confirm that the same two prefab paths per id are built and instantiated, in the same order, with missing prefabs still skipped.